RunnerCamera's follow logic fails when its target is assigned without going through SetTarget, or when the target has no ICameraTarget: it reads targetComponent without a null check and errors. The camera should pick up the target's component itself, and quietly stop following when there is none.

Right now, after the inertial-follow branch returns, the follow check tests `target == null` and then reads `this.targetComponent.TargetState`, comparing it against "CounterDeadState" and "WaittingReviveState". The field is only filled when the target comes through SetTarget, probably, so a target assigned some other way leaves it null. The same happens with a target that simply lacks ICameraTarget, and the state read then fails every frame.

I'll fill it lazily: when `target` is set and `targetComponent` is null, call `target.GetComponent<ICameraTarget>()`. I'll also add a `targetComponent == null` guard so a target without the interface makes follow return early rather than throw. That is better than demanding every caller use SetTarget, because assigning the target directly stays valid. One edge case remains: if the target changes while an old component stays cached, this path won't refresh it, and that needs checking against SetTarget. Tests should cover a target without ICameraTarget (no exception, no movement) and a target set directly that has the interface (the component is picked up and follow runs).